Choosing a template whose ready-for-pickup time was saved blank does not work properly. The picker either fails on the blank value or keeps showing the time from the template viewed before, so users can wrongly believe a pickup time is set. A template with no ready time should show a blank picker, and loading it should not fail.

When a template loads, the code calls DateTime.Parse on template.ParcelInfo.ReadyTimeFrom and then sets dtpTemplateReadyForPickup.CustomFormat to the full date format. A blank or whitespace value, such as the " " a template holds when saved without a ready time, makes Parse throw. The picker's Value and CustomFormat then probably stay as the previous template left them. I will use DateTime.TryParse instead. On success I set Value and the date format as before. On failure I set CustomFormat to " " so the picker looks empty. I leave Value alone because the blank format hides it. I could catch the exception, or fall back to DateTime.Now, but a made-up time would look like a real choice. I still need to check that SaveTemplateRequestToFile writes a blank back when the picker shows " ".

For the test, I extend ChosenTemplateFillsThePageAndOnlyEditsAreLeftUnsaved with a second template file, Yearly, whose ReadyTimeFrom is a single space. It should probably sort after Weekly, at index 1. The test selects Weekly first so a real time is showing, then selects Yearly and asserts the picker's CustomFormat is " ". It then selects index 0 again so the editing checks that follow still run against Weekly.